Three failure paths in the SELLANO target-window and dipole commands have no tests. The first is ucepeakdipoles run with a search radius that is not larger than the grid cell size. The second is ucedisplaytargetwindows drawing into an existing map that has no "Data" view. The third is uceredefinetargetwindow when the user clicks outside every target window. Each path should print a clear message to the user, and the dipole case should also fail without writing a map. These messages are what the user sees when something goes wrong, so they need tests to keep them from silently changing or disappearing.

The suite already drives these commands through a Host that writes input files, runs a command with options, and exposes h.Out, h.Err and PathOf. The dipole tests use WriteDipoleGrid plus a PeakDipoles helper that takes "--set" overrides. The target-window tests use WriteWindowInputs, a TargetWindows helper, and scripted picks through "--pick". The existing tests only take the normal route. Nothing checks the input check on the dipole separation, the missing-view case, or a click that lands in no window.

For the dipole check I add a separate test. It runs with NEWMAP=1 and SEARCHRADIUS=0.5 on the standard grid, whose cell size is 1 according to the expected text. It should assert an exit code of 1, the message "The maximum dipole separation (0.5) must be greater than the grid cell size (1)" on h.Err, and that dip.map does not exist. That last point matters: the check has to reject the input before any output is created. The radius I test is below the cell size. The message says "greater than", so a value equal to the cell size should probably fail too, though this test does not cover that.

I don't build new fixtures for the other two cases. I extend the existing tests, because their state is already in place. In the display test, after the redraw into tw.map, I write base.map with only a "Base" view and point MAP at it with NEWMAP=0. I expect exit code 1 and the message "There is no \"Data\" view in the current map." on h.Out, not h.Err. That differs from the dipole case, and it is probably because the message goes through the user-facing message channel in batch mode. I should confirm which stream it uses before I rely on it.

For redefine, I put a pick at 0,0 ahead of the existing sequence. That point lies outside T1's 8–12 rectangle, and probably outside every other window too, though I should check the fixture. The test then asserts that h.Out contains "You either did not click inside a target window". The rest of the run has to continue unchanged after that click: the PLY and map assertions that follow pin that down. The btnOK auto-click may now fire on the message dialog instead of the vertex form. I need to check that Host.Drive copes with both, or that the message is printed rather than shown in a dialog. I also update the comment so it describes the new pick order.